On the profile page, any phone number someone types, even a valid one like "07700 900123", triggers the invalid-number alert and is then wiped. Only numbers that don't look like a real phone number should be rejected and cleared. Well-formed numbers should be kept and saved, so users can actually store a phone number.

The phone number check currently fires whenever PhoneNumberEntry has non-empty text. It closes any open profile popup, shows the ProfileView_PhoneNumberValidation_Message alert, and clears the entry. Nothing inspects the shape of the number, so every entry is treated as bad and a phone number can never be saved. The town check already uses a shared pattern on RegexData. I'll add a PhoneNumber pattern there too, rather than writing ad hoc digit counting in the view. The pattern is deliberately loose: an optional + or bracket, then 10 to 15 digits that may be split by spaces, hyphens or brackets. I'll trim the text before matching so stray leading or trailing whitespace doesn't cause a rejection. An empty field still skips the check entirely. The comment about clearing needs rewording, since only rejected numbers get cleared now.

Tests should cover both paths. A valid number such as "07700 900123", committed with Done, should be saved. A short one such as "0770" should raise the "Invalid phone number" alert and leave PhoneNumber empty in the stored profile, alongside the existing postcode and town assertions.